The CPUmemory deserialization constructor is harder to read than it needs to be. It declares three Memory temporaries at the top, each used only once on the next line. The static helper that restores the shared system area is spelled LoadSyatemArea, which makes it awkward to search for and looks like a mistake. Tidy this up so the code reads cleanly. Deserialization behavior must stay exactly the same: same keys, same lengths, same order.

Right now the constructor declares memory, memory2 and memory3 up front. Each one gets the result of Memory.Load for "i_rs", "kl" or "dr", and is then passed straight into the DataBlock, SystemBlock or ProgrammBlock constructor together with the matching GetUInt16 length ("i_rs_l", "kl_l", "drl"). None of the temporaries is used again, so I can inline each load into its constructor call. That is a safe change only because of the argument order. C# evaluates arguments left to right, so Memory.Load still runs before info.GetUInt16, and the data block is still built before the system block, which is still built before the program block. The keys themselves must not change. The comment says they have to match the names the block memories save under, so "drl" keeps its odd missing underscore.

The rename of LoadSyatemArea to LoadSystemArea is the part that can break things. The method is internal static, so callers elsewhere in the assembly may use the old name, and I need to search the project and update every one of them rather than leave an alias behind. The method body stays as it is. It still writes the shared static m_SystemArea for all instances, and it still uses "as", so a stored value that is not a byte[] still becomes null. This is a cleanup, not a fix for either behavior. A round-trip serialization test should check that the three blocks, their lengths and the system area raw bytes all come back unchanged.